The VacationsWeek form's setup code writes nearly every layout number in hexadecimal. That includes positions, sizes, the drop-down item limit, the client size and the font charset. The loop that fills the week list also ends at a hex bound. This makes the form hard to read and review: nobody can tell at a glance that a button is 81 pixels wide or that the week list stops at 52. Please write these values as plain decimal numbers, here and in the other forms that use the same style. The form must look and behave exactly as it does now.

In InitializeComponent, the form sets its layout with hex literals. The label positions are 0x8b and 0x93, the combo box is sized 0x79 by 0x15, the radio buttons sit at row 0x33, and both buttons are 0x51 by 0x1a. MaxDropDownItems is 0x23, ClientSize is 0xdb by 0x79, and the Tahoma font is built with a charset argument of 0xb2. Further down, the code that fills lst_Weeks loops while weekNum <= 0x34. Some small values nearby, such as 15, 13, 12 and 50, are already decimal. The file therefore mixes two notations for the same kind of quantity, and that is most of why it reads badly.

Nothing here is broken at runtime. The need is readability and reviewability. Form layout is naturally thought of in decimal pixels, and anyone opening this in the designer or comparing against the property grid sees decimal. A week bound of 0x34 hides the fact that the list ends at 52, which is exactly the number a reader wants to check against the calendar. The charset 0xb2 is 178, which is probably the Arabic charset needed for the Persian text. As a decimal it is at least recognisable and searchable.

I am choosing a straight literal-for-literal conversion. I could introduce named constants, such as one for the maximum week or a shared button size, or move the font into a shared helper. That would change structure rather than notation and would drift from what the designer expects to own inside InitializeComponent. Keeping the statements identical and changing only the numerals keeps the risk at zero behaviour change and keeps the file editable by the designer. The loop bound could arguably deserve a name. Still, 52 written plainly next to the comment is already clear, and a constant would be the only new symbol in an otherwise mechanical pass.

The edge case that matters is exactness: every converted value must equal its hex original. I recheck each conversion: 0x8b is 139, 0x47 is 71, 0x23 is 35, 0x79 is 121, 0x15 is 21, 0x93 is 147, and 0x35 is 53. Continuing, 0x30 is 48, 0x4f is 79, 0x33 is 51, 0x36 is 54, 0x11 is 17, 0x54 is 84, 0x51 is 81, 0x1a is 26, 0xdb is 219, 0xb2 is 178, and 0x34 is 52. The comparison in the loop stays <=, so week 52 is still included. The existing comment about zero-padded weeks below 10 describes logic I am not touching. Whether that behaviour is right is a separate question from this notation change.

The same font constructor with 0xb2 appears in at least one other form, a login-style dialog with txt_Pass and txt_UserName. Its form font and its password box font should both become 178 for consistency. Other forms in the project probably carry the same hex style and still need a look so the codebase ends up uniform. Those files should get the same mechanical treatment and no other edits.

A test can pin down equivalence. One check instantiates VacationsWeek and asserts the ClientSize, the bounds of btn_OK, btn_Cancel, lst_Weeks and the radio buttons, MaxDropDownItems, and the font's GdiCharSet, all against the decimal values. A second check asserts that the last item in lst_Weeks corresponds to week 52. Together these prove the values they check changed spelling only.